After the SMS settings form is closed, a later database lock from another settings form still adds the opt-out field, even when the user only asked for the last-sent option. A closed form should no longer react to database locks.

When SMSConfigFrm closes, SMSConfigFrm_FormClosing attaches Database_AfterDatabaseLock to AfterDatabaseLock again instead of detaching it. So every closed form leaves a live handler behind. The next time any form locks the database, the old handler runs too and probably adds the opt-out field. The fix is to unsubscribe with -= in that handler. I keep it before the try block, so the RemoveLocks exception swallowing still cannot stop the form from closing. Unsubscribing a handler that is not attached does nothing, so it is harmless on a close where no lock was ever awaited. I will also update the summary comment to explain why the handler is dropped.

The test shows and closes one form, then creates a second one and clicks btnLastSent_Click with three OK answers. It asserts that last-sent is enabled and opt-out is not. Queuing answers across several dialogs needs FormDriver to keep one timer running and dispose it, and each test needs a free gateway port.